Agency configs that use a condition of type "dependentChoice" cannot be read. IConditionSpec knows only eighteen condition "type" strings, so JsonSubtypes has nothing to map "dependentChoice" to. That condition needs to deserialise into its own class, with its dependsOnPath kept, the same way every other condition does.

Right now IConditionSpec carries a JsonSubtypes KnownSubType attribute for each of eighteen "type" strings, ending with linkQueriesToCadIncidentsPermission. A JSON object whose type is "dependentChoice" matches none of them, so it cannot resolve to a concrete condition. The ConditionType enum is required to match these strings one for one, and its own comments say the two lists change together. I am adding the DependentChoice member (value 18, the last one) to the enum. That means the interface also needs a registration mapping "dependentChoice" to DependentChoiceConditionSpec. Otherwise the enum and the converter would disagree. I am also updating the header comment and the comment on Type from eighteen to nineteen.

I am putting the registration on the existing attribute list rather than writing a custom converter. Every IConditionSpec property goes through this one converter, so a single attribute covers every place a condition appears. "dependentChoice" is already a field-type string too, but that is a separate hierarchy with its own discriminator, so there should be no clash. The test should deserialise a dependentChoice JSON object through the default Newtonsoft settings and check two things: the result is a DependentChoiceConditionSpec, and dependsOnPath comes through intact.